The shop's buy button always goes through the device store purchase. Players on the Odnoklassniki page or the VK web page therefore cannot buy coins from the shop. On those pages the purchase should open that page's own order box, and device builds should keep using the store.

Today ClickBuy sends every purchase to Singleton<VKManager>.Instance.IAP.Buy(Item), whatever the social type or platform. On a web page the purchase should be handled by the page. The web tests open the order box by sending ShowOrderBox straight to VKManager, and the OK test calls OKAPI.ShowOrderBox directly. A real click never reaches those paths. I'll branch in ClickBuy. For Player.Instance.SocialType == Const.PlType.ok I call OKManager.ShowOrderBox with Player.Instance.GetItemShopping(Item). For RuntimePlatform.WebGLPlayer I call VKManager.ShowOrderBox(Item). Every other case falls through to IAP.Buy.

I check OK first because the OK session is a social type, not a platform. Device builds need the store ready, so StartLoad calls InitIAP for the none case and for VK outside WebGL. The tests then drive purchases only through clicks, and one checks that clicking btn_Hearth logs no exception. The OK test sets SocialType back to none afterwards.